Tests that simulate a game restart mid-test have to reset the host and rebuild the main camera by hand every time. If that step is forgotten, the restarted world has no camera, or leftovers from the previous run. Restarting should give a clean world with a main camera.

Right now the SceneTest constructor calls Host.Reset(), then Restart(), and then builds the "tk2dCamera" object tagged MainCamera at z = -10. Restart() only clears the static singleton fields of GameManager, Preferences, adsManager and BgSoundController. MenuTests has to call Host.Reset() before each Restart() itself, and in one spot it remakes the camera too, without the position. The new decorating tests will restart as well, so this duplication would keep spreading.

I'll move Host.Reset() and the camera setup into Restart(), and update its summary to match. The constructor then calls Restart() once and keeps setting Host.Log and clearing PlayerPrefs and the AppLovin counters. The Host.Log assignment now runs before the reset, so I need to check whether Host.Reset() changes Log. The callers in MenuTests drop their own reset and camera lines. A duplicate camera can't be left behind because the reset runs first. Tests should show that after Restart() a MainCamera exists at (0, 0, -10) and the singletons reload from preferences.